When the level-compare settings form loads, it copies each sensor's high and low thresholds into their spin edits. Almost every one of these assignments converts the value to decimal first, even for sensors whose thresholds already fit the spin edit's Value directly. These needless conversions clutter the code and draw redundant-cast hints. They also make it harder to tell which sensors really need a conversion. Please drop the conversions that do nothing. Keep only those that are needed. The form must show the same values as it does today.

In the SpinEdits block of the form's initialization, the high and low delays are assigned directly. The wind, brightness, temperature, global radiation, humidity and air pressure thresholds are each cast to decimal before being written to the matching spin edit's Value. Because the delays go in without a cast, the spin edits clearly accept values without one. For most sensors the cast is probably redundant: their HighLevel and LowLevel values likely already have a type that converts implicitly to decimal, or are decimal already. I still need to confirm this against the level classes behind cpLevelCompare.

I plan to remove the cast for windSpeed, temperature, globalRad, humidity and airPressure. I will leave it on brightness. I expect brightness holds its levels in a type with no implicit conversion to decimal, such as a floating-point type. In that case the cast there is a real conversion, not noise, and removing it would not compile. I prefer keeping that one explicit cast over changing the brightness level type. Changing the type would reach into other files and into how brightness is stored and compared, which is out of scope for a readability cleanup.

The main risk is getting one of the types wrong. If any of the five properties is actually double or float, removing its cast makes the build fail, so I will catch it immediately rather than at runtime. If a property is an integer type, the implicit widening to decimal gives the same value the cast gave, so nothing the user sees changes. The assignments for the delays, the max-send-time edit and everything after stay as they are.

No other code should need to change. To check the result, I will first confirm that the project builds. Then I will open the form with known thresholds for each sensor, including non-integer values where the level type allows them and values at the edges of each spin edit's range. A test should check that every spin edit shows exactly the same number before and after, and brightness especially, since it keeps its conversion.